This data-access component no longer builds. It still takes its component-type enum from the old FENROBEX.DAL.Entities namespace and uses the member names Provider and ProductQualifierSource. The type now lives in FENROBEX.Server.Common.SolsaVel, and its members are PNode and Site. The component needs to compile against that type and keep the same storage meaning: stored value 0 is a PNode and stored value 1 is a Site, when reading and when passing the type to the stored procedure. Existing database rows must still be read correctly.

The component reads records in two places and turns the integer column intCompType into an enum value. 0 becomes Provider, 1 becomes ProductQualifierSource, and any other value leaves the enum's default. A third place goes the other way: a switch on the requested type adds the "ComponentType" input parameter as 0 or 1 and adds nothing for other types. All three refer to SolsaVel through the using for FENROBEX.DAL.Entities. With the type moved and renamed, none of these references resolve.

I am dropping the Entities using and pointing SolsaVel at FENROBEX.Server.Common.SolsaVel with an explicit alias. FENROBEX.Server.Common is already imported, so a plain using might look like enough. But the name SolsaVel can probably resolve to more than one thing from inside this namespace, and the alias pins it to the class with the nested SolsaVelType enum. The interface file and the other DAL component that share this enum get the same alias, so all of them name one type. The renames are Provider to PNode and ProductQualifierSource to Site.

The integers must not change, because they are what the database and the stored procedure store. Only the enum member names move, and the fallback to the enum default for unknown values stays as it is. A comment in the read path still says ProductQualifierSource and is worth tidying. A test should check both directions: 0 reads as PNode, 1 reads as Site, and any other value gives the default. Asking for PNode passes ComponentType 0, Site passes 1, and any other type passes no parameter.